When a transfer comes back with error M0522 and the available amount is zero, the app shows nothing. The waiting sign stays on screen and the Next button stays disabled, so the user is stuck with no explanation. The user should see the server's message and be able to continue.

In the M0522 branch, the dialog is shown only when Available is not "0". Earlier, when the amounts are parsed, an amount of "0.00" is mapped to "0". Otherwise the amount gets a ": " prefix so it can be appended to Message. So a zero amount skips the whole UI block. FullWaitingSign is never removed and SetNextButtonEnabled is never called, which leaves the page frozen. The comments there describe this suppression as deliberate, but it traps the user.

I'll add an else branch that, on the main thread, removes the waiting sign, shows Message alone in a DisplayAlert, and re-enables Next. I'm not reworking the non-zero path, because it probably appends Available and has its own button handling. The zero case only needs the plain message, so a separate small branch is clearer than merging the two. Both comments need rewording so they no longer say nothing is shown. A test should check that with Available "0" the alert shows Message without an amount suffix, that the waiting sign is gone, and that Next is enabled.